The REP communication class is littered with bare numbers for command codes (51, 52, 53, 151, 153, 154…), reply status bytes (0, 254, 255…), AFD record types (2–5), the header and version bytes, the TipoDoc values and the 512-byte template limit. The same values are repeated in the AFD formatting code. Nobody can tell what 153 or 254 means without reading comments, and a typo in one spot would silently send the wrong command. I want these protocol values named once and used by name everywhere, with the behaviour on the wire left exactly as it is.

Right now every request is built by writing a literal into bytes[0]. It is 51 for the employer, 52 and 53 for adding and deleting an employee, 54, 55 and 56 for biometrics, 151 for the AFD, 152 and 153 for employee lookups and 154 for reading templates. TratarRespostaDeStatus then matches the status byte against literals: 0, 1, 2, 3, 250 through 255. For 254 it switches again on Pacote[0] and compares it with 51, 52, 153 and 154. The AFD record builder switches on Tipo 2 to 5, and the other formatting file indexes _qtdTipo and switches on those same literals. ConfigCabecalho and ConfigVersaoRevisao are hard-coded as 220 and 114. Only the comments hold the meaning of each number, and those comments are already partial.

The cause is plain duplication. The protocol constants belong in one place, because they are shared between building a request, decoding a reply and formatting the AFD trailer. I'll put them in a static Defines class of const bytes, with names like SEND_ALT_EMPREGADOR, GET_EMPREGADO_PELO_CRACHA, RET_NAO_OK, TIPO_MARCACAO_PONTO and TAM_TEMPLATE_BIO. I also considered C# enums, and the code already has eSentidoDados and eParamSetConfig. But enums would force casts at every bytes[0] = … assignment and in every switch over a raw byte. Those casts would clutter exactly the places I'm trying to clarify. Const fields work directly as case labels in a switch on a byte, and they can initialize the private const fields, so ConfigCabecalho can simply equal Defines.GET_CABECALHO.

Edge cases need care because some numbers are reused. The value 254 is both a generic failure and a "not found" reply for 153 and 154, so I keep the nested switch and only replace the literals. RET_OK is 0, and the do/while in the template reader keys off it. The 105 parameter check in the config reader and the reboot code 9 are parameter codes, not commands, so they get their own names. The TipoDoc check compares against 1 and 2 for CNPJ and CPF. The error message for the template limit still says "512 bytes" as text. I'll leave the string alone, and the constant must stay 512 so the two agree, since the 519-byte buffer is 7 plus 512. The cap of 10 templates per employee and the buffer sizes 265, 80, 7, 13 and 21 stay as literals for now. They are layout sizes rather than protocol identifiers.

Every constant has to be a compile-time byte in the 0–255 range, or the case labels and the byte-field initializers won't compile. The constants for _qtdTipo indexes work as long as they convert implicitly to int, which bytes do.

Outside this file, the AFD formatting file also needs the TIPO_* names in its trailer and its two switch blocks, so the record types are spelled the same way in both places. I'll grep the rest of the project for the same literals in command positions.

For testing, the byte arrays sent must be identical before and after. I'd capture the request built by each public method, such as the employer, employee, delete, biometrics, AFD and badge lookup calls, and assert the exact bytes. On the reply side, I'd feed TratarRespostaDeStatus a status of 254 with the command bytes 51, 52, 153, 154 and some other command, and check that the outcomes and messages are unchanged. The same goes for each listed status code and one unknown code. I'd also check that the AFD trailer counts and the type 2 to 5 record formatting produce the same strings.